The display list view refers to its shared "no image" placeholder by the bare index 0 in several places. That is the factory fallback for missing images, the static initializer and the constructor. The meaning of that slot should be spelled out by name, so readers understand it and future additions to the static image table don't silently break these references.

Right now the static constructor allocates m_StaticListViewImages with one slot and puts the scaled Resources.NoDisplayImage at index 0. The factory then clamps a negative imageIndex to 0. The instance constructor falls back to m_StaticListViewImages[0] when no thumbnail is passed. All three rely on an unstated convention, which only comments explain. The same array probably also feeds the image list, so the index the factory picks has to match the array slot.

Rather than adding a plain integer constant, I'll refer to the slot through a StaticListViewImages enum member, NoImage, cast to int at each use. That way any later static images get named slots the same way. The enum has to exist somewhere in the project, and NoImage must evaluate to 0 so behaviour is unchanged. I still need to check that it does. The array size of 1 stays as it is. A test should confirm that an item created without a thumbnail gets the placeholder bitmap. It should also confirm that a negative index still resolves to the placeholder slot.